On a fresh profile, with no dialog position or size saved yet, the PDS2A dialog opens at 0 x 0 and is unusable until resized. It should open at a usable default size so first-time users can work with it straight away.

The Pds2aTests constructor clears the registry key, saves default ShapeLoadOption settings and then writes a FormPosition of 700 by 520 at 30, 40 under "form". The comment says why: with no saved size the dialog opens at 0 x 0. RuleTests.Pds2aDrawsByRangeRules seeds the same position for the same reason. So the tests work around the bug rather than covering the state a real first-time user is in. The fix belongs in the dialog's position restore, which probably needs to fall back to its designed size when nothing is stored.

Once the dialog handles that case, I drop both seeded positions and their comments so the tests start from a truly empty registry and exercise the fallback path. I keep the saved default options, because that part still stands in for an earlier OK. A test should pin down that the dialog, with no stored position, opens at a non-zero size. I still need to check whether a stored but zero-sized entry is also handled.